The sign-in extension's view model stops compiling once the feature caching and synchronization types sit in their own namespaces. The crew member layer can no longer be downloaded before sign-in, so field crews have no one to choose from. The sign-in should build and sync again.

The view model only imports System, System.Threading and ESRI.ArcGIS.Mobile.MobileServices. It builds a FeatureLayerSyncAgent for the crew member layer and gives it a QueryFilter and SyncDirection.Download. It also casts the cache's MobileServiceConnection to MapDocumentConnection. Those sync and query types now probably resolve from ESRI.ArcGIS.Mobile.FeatureCaching and its Synchronization namespace, so I import both. With both old and new namespaces imported, the bare MapDocumentConnection name is probably ambiguous. I qualify it in the cast as FeatureCaching.Synchronization.MapDocumentConnection rather than dropping the MobileServices import, which other code in this file may still need.

The sign-in view elsewhere gets the same kind of fix: FeatureType comes from FeatureCaching, and UserID becomes UserId. Other files using MapDocumentConnection still need a look. A test should show that the crew member download runs in download-only direction and fills the list from a real map document connection. It should also check that the cast doesn't throw for the connection type the cache provides.